The first-run flag on the settings object is spelled `isFrist`, and the pool's hide method is spelled `HideObjet`. Both typos leak into every caller and test and make the API awkward to read and search. Both names should be spelled correctly throughout, with no change in behaviour.

This is a straight rename. `Set.isFrist` is set to true in the `SetManager` constructor. `GameViewPresenter` clears it when a game starts, `MenuViewPresenter` reads it to decide between the background window and the car display, and `PlayTests` asserts it is false after play begins. `PoolManager.HideObjet` deactivates a GameObject and passes over null. `GameViewPresenter` calls it in `GetFreeLife` and in the reset path, and `SpawnParent.Update` calls it too. I am renaming the spellings in place rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and all callers live inside the project.

Every reference has to move together or the build breaks. That means the presenters, `SpawnParent`, `SetManager`, `Set`, `PoolManager` and the test. Other files probably also reference these names and still need a grep. If `Set` is ever serialized by field name, saved data keyed on `isFrist` would need a look. The existing test assertion, updated to `isFirst`, should keep pinning that a started game clears the flag. Null handling in `HideObject` stays exactly as it is.